When a contractor that has no contacts is opened in the contractor window, it should get a default contact made from its own name and data, saved together with the contractor. Today the window asks the contractor helper for this, but the helper does not provide it.

The contractor window loads the record by id and, when `_sprawdzanieMozliwe` is set, asks `KontrahentHelper` to fill in default contacts. `KontrahentHelper` is a static class, so calling it through `Instance` cannot work. The window needs a static method taking the contractor and the session. I keep the `session` parameter to match the call, although the body does not need it yet. If the contractor already has a contact with `IsDeleted` false, nothing happens. Otherwise I create a `Kontakt`, copy the contractor's data into it with `CopyData`, and add it to `Kontakty`. It then probably gets saved with the contractor through the collection mapping, which still needs a check.

I test against `IsDeleted` rather than an empty list. The window only marks removed contacts and filters them out, so a contractor whose contacts are all marked would otherwise look filled while the grid shows nothing. I should also confirm that `Kontakty` is never null on a loaded record. Tests should cover three cases:
- With no contacts, exactly one contact is added, carrying the contractor's copied data.
- With one active contact, nothing is added.
- With only marked contacts, one new contact is added.